This module no longer builds. It still refers to enum members that the shared constants no longer define: the delete filter, property types, the rights-check mode, the option field type and the SQL authentication kind. Related code has already been moved to the current names. Every reference here needs to use the current members with the same meaning as before, so that the project compiles again and behaves as it did. Soft-deleted records should stay excluded, options should stay stored as text, and the demo setup should keep Windows authentication.

The module calls into several shared enumerations in ModulObjTypConst and the dbFeldTyp and typAuthentifizierung types. The names it uses are deleteAuswahl.defaultVerhalten, eigenschaftTyp.relationFeld and aliasFeld, typCheckRecht.anzeigen, dbFeldTyp.eintragsFeld and typAuthentifizierung.integriert. Other code that goes with this work has been moved to a different set of names. Examples include deleteAuswahl.nurAktive and alle, eigenschaftTyp.Relation, dbFeldTyp.typText, typDatum and typJaNein, and typEditStatus.edit and verboten. The abstract loadRecordSel in ClassApplikation now defaults to deleteAuswahl.nurAktive. The old identifiers here probably no longer resolve, so this file is what still keeps the build from passing.

I don't want to add aliases or compatibility members to the enums. That would keep two vocabularies alive, and the neighbouring code has already committed to the new one. So I map each old name to its current counterpart by meaning. The delete filter passed to newObjektRecord and loadRecords means "only records that are not soft-deleted". Elsewhere that became nurAktive, the same member that ohneGelöschten and deleteAuswahl.standard were moved to, so I use it for defaultVerhalten. Every registry and local option call passes eintragsFeld, and all of them store plain strings such as paths, user, password and extra data, so typText fits. That covers getLokalOption, setLokalOption, the global user options and the setOption on the new folder's local settings. For the demo SQL setup I replace integriert with windows in three places: the ClassAnmeldung, the ClassMSSqlServer and the ClassMSSQLDatenbank. That keeps integrated authentication even though a user "sa" and a password are still set.

The property-type mapping needs the most care, because two code paths depend on it. In the loop over bezugEigenschaften, only fields of the relation-field type get filled from the reference record, and only when they are empty and not in ausschlussFelder. The current member for that is probably eigenschaftTyp.Objekt. In isFormularFeld, fields of the type the comment calls alias fields pass even when nurDaten is set, and I map that check to eigenschaftTyp.Relation. Before I settle on both, I still need to look at the enum definition to confirm that Objekt and Relation really carry those meanings. If the mapping is wrong, isFormularFeld quietly includes or drops fields, or the wrong fields get copied from the reference record. The comment above the isFormularFeld check should also match whatever that member turns out to mean.

The rights mode for deleteRecordsEx2 changes from anzeigen to checkAndFilter. I need to check that checkAndFilter is the counterpart that checks visibility rights and filters by them, since this call clears a local application's data. A mode that is too loose or too strict would change what gets deleted.

Nothing else in the logic moves. The early exits, the order of storing the external backup path before the confirmation prompt, and the konvertString round trip on the password all stay as they are. The remote branch of the clear routine and the type casts are unaffected. The enum members may also have different numeric values. If any of these settings are persisted as numbers, which still needs a look, stored data could be read differently. For the options the type argument only describes the value, so text storage should be unchanged.

The first test is that the project compiles. After that I want checks for these points: newObjektRecord and loadRecords through this module still exclude soft-deleted records, and the credentials written by setAnmeldeDatenSchnittstelle come back unchanged from getAnmeldedatenSchnittstelle, including the extra field. Creating a document from a reference record should fill only empty relation fields outside the exclusion list. Under nurDaten, isFormularFeld should still pass the special field type without checking its value. The demo folder should still connect using Windows authentication.